The bank app's scroll bar lands in the wrong place: it uses the wrong track length, and with eight or fewer money movements the step size breaks and can push the bar off its track. The total label also does not show its translated "Total" text. Both should be right, so the list and balance read correctly.

The scroll step is computed by adding the y positions of scrollTop and scrollBottom and dividing by moneyMovement.length - 8. When the ends sit at 5 and -3, the sum is 2, not the span of 8, so every step is too short. With exactly eight movements the divisor is zero. With fewer it is negative. In the zero case, distancepx becomes infinite, and multiplying it by a bankListOffset of 0 gives NaN for the bar's y. I want the span (top minus bottom) divided by the number of hidden rows, clamped to at least 1. That keeps the bar at originalStartPosition whenever nothing is hidden. Clamping the divisor is simpler than adding a separate branch. I'll fix the comment too, since it describes the ends as 5 and 3.

updateApp looks up "bank_total". The label text probably lives under "bank_total~" in the language data. The tilde is unclear, so I still need to check the language files.

Tests should check the following:
- With ten movements, one step down moves the bar from 5 to 1, and the lowest reachable position is -3.
- With eight movements, clicking does not move the bar.
- bankTotal reads "Total: $118" after movements are added.
- After setData loads a save, bankTotal reads "Total: $50".